Selecting a parameter id that is not in the parameter tree makes the tree walk run past the last node and fail instead of stopping. Also, with "all devices" checked, the matching devices are collected without checking that each one actually has the selected parameter. Both should behave correctly.

The selection code starts at the first item of treeView_Params and follows Next until it finds a node whose Id equals selectedId. The only way out of the loop is `run` turning false. If the id is not in the tree, `node` eventually becomes null and the next `node.Id` throws. I'm adding `node != null` to the loop condition so the walk ends quietly at the end of the tree. I also need to check how the code after the loop handles a null node, probably by leaving nothing selected. I'm choosing this over adding a separate break because it keeps the single condition as the exit rule.

In the CheckBox_AllDevices branch, the filter calls `def.Params.IsParam(selectedId)`. That result is the same for every pair, so devices of the same type are added even when they lack the parameter. The check should be on `pair.Value.Params`. Tests should cover an id that is absent from the tree, and a same-type device that lacks the parameter, which must be excluded.